The trim-by-plane test clicks the wall's face at x = 100 + T, but in the view it uses that face is probably not the side shown toward the viewer. Plate faces are now drawn with outward normals, so the click may pick the wrong face or nothing. The test should look at the face it clicks.

The test adds a wall from (100, 0, -50) to (100, 100, -50), extruded along +Z by 100 with thickness T along +X. It refreshes the geometry, enters trim mode, presses "Trim by plane" and clicks world points, one of them (100 + T, 30, 30) on the wall's far face. It never sets a view, so it relies on whatever view the design viewport already has. Plate geometry now builds both faces with their normals pointing out of the material, and the face loop runs the other way. Picking that reads faces as the design view draws them probably no longer finds the x = 100 + T face from that view.

I keep the test's intent and make its viewpoint explicit rather than move the clicked point to the near face. The face at x = 100 + T is the one under test. I call SetView(viewType.Right), which looks back along X at that face, then ZoomFit so both points project inside the client area. The other point, (150, 30, T), is on the horizontal plate. I still need to check that it stays pickable from the right view, and the test should still pin down the trim each click produces.